The gameplay scene that the test harness builds holds nothing but an empty GameManager object. Nothing in it runs a round: there is no timer, score or kill counters, no objective, completed, failed, pause or help screens, and no joystick camera. So the round logic cannot be driven or checked headlessly. The scene should carry enough of the real round, looked up by the names the game uses, that tests can play a level from objective to completion, failure, pause, next or home.

Right now GamePlay only calls Make("GameManager") and attaches nothing to it. A test that enters a level therefore finds no GameplayController or GameplayUIController to call OnPause, onOnjectiveClosed, CivilianKilledAddition and so on, and no Text or Canvas objects to read. I'll add both controllers to the manager and wire up each public field they use. HUDCanvas is shared by the two controllers, and so is the camera (Joystick on one, JoyStick on the other). Each object gets the name tests will Find: HUDCanvas, TimeText, ScoreText, VKilledText, CKilledText, TimeSlider, ObjectiveCanvas, CompletedCanvas, FailedCanvas, PauseCanvas, HelpCanvas and JoystickCamera. Two small helpers keep this short. Screen makes a hidden Canvas, and Label puts a Text under a canvas.

The HUD canvas is not hidden, since the controller probably hides it while the objective shows and shows it again on close. The overlays start hidden, like in the real scene. The camera sits at 0,100,0 as an overhead view. I'm not writing a serialized scene file because the harness already builds scenes in code. Tests should pin down that level 4's objective types out before it is closed, and that kills update the counters and score and end the round with timeScale 0. Pausing must freeze TimeText and resuming must restart it. Running out of time should show the failed screen. Replaying a lower level must not raise unlockedLevels, and two ends in a row should show different ads.